The cold-test program editor misbehaves under Mono. While any modal dialog is open, such as the save dialog or a message box, Mono disables the editor. Its controls then blank and restore themselves, and the editor takes those changes as user edits, so what gets saved may not be what the user typed. The values on screen must stay exactly as entered while a dialog is up. The editor's tests also only check that a good file opens. They should also cover a rejected file, the reader's header checks, and saving edited values within their allowed ranges.

Nothing in the program disables FrmEditCold, but Mono disables it while a modal dialog shows. Each control then goes blank and comes back, and its change handler runs as if the user had typed. The form already has the IsSetUpgmValue flag, which tells those handlers that a value is being set by code rather than edited. I will set that flag while the enabled state changes, by wrapping the base OnEnabledChanged call, and then put back whatever value it had before. I restore the old value instead of clearing it, because a dialog can come up while the form is loading values, when the flag is already set. Another option is to guard each handler on its own. But the cause is one event, so handling it once at that event is narrower and covers controls that get added later.

The test helper OpenCold sets a flag inside the FrmInitCold answer. It then pumps the message loop for up to ten seconds, until that flag is set or the form is disposed. I want the helper reduced to a single call to Meeting, with the default answer being a click on cmd_Ok. That only works if Meeting itself waits until the dialog has been answered, so I still need to check how it waits. If it does not, dropping the loop would let the tests race the editor's Shown handler, which is where the file is actually read.

Several tests repeat the same steps: open the file, assert that no message appeared, run checks, and dispose the form. I will put those steps in one helper that disposes the form in a Finally, so a failed assertion does not leave the default form instance open for the next test. A second helper will read the file through UpgmFile.ReadFile. It gives back Nothing when the file is refused and hands back the messages that were shown, so the reader's checks can be tested without any form.

For a rejected file, I truncate a written cold program to 3000 bytes and open it through the navigator while the navigator is visible. The test should find exactly the T_READ_ERR1 message, after the usual MsgStrAdjustment, and the editor should be disposed. The navigator should still be visible, since the user goes back to it.

The reader test pins the header of a good file: f_size 3024, f_head_size 1180, version 1, f_type 16, chamber type 2, pattern type 1, and all four init flags set. Then come three corruptions of a copy. The first is a length of 3020. The second is a 2 written at byte 8, the version Short. Each of these must give T_READ_ERR1. The third is a 4 written at byte 148, a pattern type above 3, which must give T_READ_ERR_CUSTOM. Each corruption should show only its own message.

The save test is the one that would catch the Mono problem, because the save file dialog is modal. It sets the name, the remark, and a high exposure temperature of 300. That value must be held at 200, the limit in the settings, and the field must show 200 right away. It also sets a low exposure time of 02:15, five cycles, and the high-exposure item in the first time signal list. It then saves through cmd_Save and checks that the title ends with the new file name. Reading the saved file back should give the name and remark as ASCII, 200000 as the high exposure set value, 5400 seconds for the untouched 01:30, 8100 seconds for 02:15, a cycle count of 5, and 0x100 in the first time signal after masking with 0x707. Every numeric field is read through BE.